Numeric columns that carry a custom format code only work when the code turns back into a plain number. Codes like "0.0%" or "$#,##0" produce text that fails the conversion to double, so the report breaks. Any custom numeric format should display as written while the cell stays numeric.

Today, for a numeric column with a custom format code, the cell expression converts the value to double, formats it with the code through ToString, then converts that string back to double. For "0.00" this comes out as a rounded number. For codes that add symbols or scale the value, such as a percent sign or a currency sign, the round trip cannot work, because the formatted text is no longer a bare number. It also depends on the culture, which the other changes in this set are already cleaning up elsewhere.

My plan is to stop formatting inside the expression. The expression becomes a plain System.Convert.ToDouble of the field, and the format code goes onto DetailStyle.FormatString, so the renderer applies it while the value stays a double. One difference remains: the cell now holds the unrounded value, not a rounded one. I still need to check that the DetailStyle format string is actually written into the cell's Style in the output. A test should build a report with a "0.0%" numeric column and assert that the Format element is set and that the Value expression contains no ToString.